Several database queries still build their SQL text by pasting values straight into the statement, including the check for whether a worker is running for a given order type. The values should go to the database as query parameters instead of becoming part of the query text.

Today `workerRunningAuftrag` builds the condition "(cArt = '0' or cArt = '" + art + "')", which pastes the enum's name into the SQL. `WorkerLaeuft` then appends that string to the select on `dbo.vopWorker` and hands it to `getSQLResults`. Since `getSQLResults` can now take parameters, I write the condition as "cArt in ('0', @cArt)" and pass `art.ToString()` as `@cArt`. That is the same text the concatenation produced before, so matching stays the same. I keep the condition as a string, because other callers probably build their own conditions. I give `WorkerLaeuft` a trailing `params SqlParameter[]` that it passes on, so any caller without values compiles unchanged.

Edge cases: an empty parameter array has to be harmless in `AddRange`. The parameter type is inferred from the string, so it compares against `cArt` as text, as the quoted literal did. A test should seed `vopWorker` rows with `nLaeuft = 1`. It should check that `isRunning` is true for a row whose `cArt` equals the requested type's name or '0', and false when only rows for other types are running.